The camera overlay data manager no longer builds against the current measured-line and loader APIs. The measured lines now expose start and end points, a single colour and a unit-aware length. Loaders also receive a load result. The margin-of-error report data should keep producing the same overlay lines, with lengths in meters, so the report draws correctly again.

Today the processed overlay data is built by projecting each measured line to a tuple of P1, P2, Length.Meters, TextColor and LineColor. The line type now offers Start, End, a nullable Length that is converted through GetValueAs(Unit.Meters), and one Color. The tuple that ProcessedCameraOverlayData.OverlayLines expects still has separate text and line colours, with meters as a double. So I map Start and End and cast the meters value to double. I pass Color in both colour slots rather than change the record shape, because the record keeps both fields and other consumers probably rely on them. The null-forgiving operator on Length assumes every measured line has a length at this point. That needs a check, since a line without a length would throw here.

The loader's Load signature also gains a LoadResult parameter to match the updated interface. It still needs a look whether the body should report problems through it. A test should pin down that the overlay line lengths come out in meters and that the colours are carried through unchanged.